The recursive Update method in the model layer holds a local called navigationClass, but that variable is a ContentPointer, not a navigation class. Every access therefore reads as navigationClass.NavigationClass, which is confusing when walking through how received dictionaries are applied to instances and their relations. Please rename the local so it says what it holds: the pointer resolved for the current sub-path. Behaviour must not change at all. Properties and relations should be written exactly as today, and recursion should still start from the root pointer.

Update receives a root ContentPointer and an optional subPath. When subPath is non-empty it resolves pointer.GetPointer(subPath) into a local. It then loops over that pointer's NavigationClass.Properties and Relations, converts the incoming values with ValueConverter.FromValue and writes them through NavigationClass.SetValue. For nested dictionaries it reads the related instance with GetValue(instance, relation.Name, true) and recurses. The local is named navigationClass although its type is ContentPointer, so the code reads as navigationClass.NavigationClass. That suggests the wrong type and hides the real distinction in this method: the root pointer against the pointer resolved for the sub-path.

I'm renaming the local to targetPointer and updating every use of it: the property loop, the relation loop, the SetValue calls for both scalar and null relations, and the GetValue call for related instances. Another option would be to hold targetPointer.NavigationClass in a local and drop the repeated member access. That would touch more expressions, though, and this is meant to be a pure rename. The main trap is the recursive call. It must keep passing the original pointer together with GetSubPath(subPath, relation.Name), because the sub-path is resolved against the root. Passing the resolved pointer there would resolve relative to a nested pointer and change behaviour, so that argument stays as it is.

Because the variable is method-local, nothing outside Update needs to change. Existing tests that update entities with plain properties, relations set to null, and nested relation dictionaries should keep passing unchanged. If none exist, a test that updates a two-level nested object is worth having, because it checks that recursion still resolves the sub-path against the root.